When an elemental enemy defends, the end-of-defence animation is scheduled with a negative delay, so it fires immediately instead of playing out. The defence should visibly hold and then end just as the enemy starts moving again.

Right now `defenceAnimSec` defaults to 0.4, and the end-of-defence call is invoked with a delay of `defenceAnimSec - 0.6f`. That comes to -0.2 seconds. A negative `Invoke` delay means `FUNC_END_PLAY_DEFENCE_ANIM` runs at once, so the end animation cuts off the start animation. The existing comment even admits the default produces a negative value. I could clamp the delay or drop the 0.6 offset. But the 0.6 gap looks deliberate: it gives the end animation time to finish before movement resumes, and that timing is probably tied to the movement pause elsewhere. So the cleaner fix is to raise the default to 1.0, which gives a delay of 0.4.

Because `defenceAnimSec` is public, any prefab or scene that serialised the old 0.4 will keep it. Those instances need checking and updating, or they will still go negative. Any enemy with a value under 0.6 has the same issue, so a guard may still be worth having later. The comment should also be rewritten to explain the intended timing. A test should check that with the default value, the end-of-defence call fires after the start animation and not on the same frame.